The UPS update routine no longer fits the logging and path helpers it calls. Other code in the application now reaches the registry and log classes without the TALDEVIO prefix. This routine still passes its logging and DTools-path options by parameter name, and those calls need to work against the helpers as they now stand. After the fix the routine must behave exactly as before. Its record counts, record errors and the "DTools Update File created" message go to the "UPS" log subfolder. Only record errors are echoed to the console. An empty source path is still looked up with copy-to-folder turned on.

In the UPS update routine, every objLog.writeMessageToFile call uses named arguments: subFolder: "UPS" and bYesLogToConsole set to true or false. objGlobal.GET_DTOOLS_PATH is called with YesCopyToFolder: true. Named arguments bind to the callee's declared parameter names. Elsewhere, code now calls a clsRegistry and clsLog that resolve without the TALDEVIO qualifier, so the log class these calls reach is probably not the one whose parameters carry those exact names. If a name doesn't match, the call fails to compile, even though the argument order is fine.

I could rename the helper's parameters to match these call sites. But other callers may depend on the current names, and that ties this form to a detail it doesn't need. Passing the arguments by position removes the dependency altogether. The backup code already calls new clsLog().writeMessageToFile(msg, "db:Backup", false). That tells me the order is message, subfolder, console flag. For GET_DTOOLS_PATH I still need to check that the copy-to-folder flag is its first or only bool parameter, so that passing true alone keeps the meaning.

With positional booleans, swapping an argument slips through silently, so I need to keep each value exactly as it was. The record-error path inside the loop keeps true. The record count, the update summary and the "DTools Update File created" message keep false. Other forms probably still use named arguments against the same helpers, and I still need to look through them.

A test should check four things. The dBase count line and the update summary land in the UPS subfolder without console output. A record error is echoed to the console. The completion message is logged. When strSrcAppPath is empty, it gets filled through GET_DTOOLS_PATH with copy-to-folder turned on.